Every dialog reaches its bound widgets (buttons, lists and the like) through a base-class accessor called ShowDpad(). The name suggests it shows a d-pad, but it only hands back the dialog's behaviour object, whose fields are bound in its Init. This misleads anyone reading or writing dialog code. I want the accessor's name to say plainly that it returns the behaviour, and every dialog, including this custom-strings one, updated to use it. Runtime behaviour must not change at all.

This dialog goes to ShowDpad() for all of m_List_Custom and m_Button_Close. It calls it in the loop that pads the list with copies of a template row until Count reaches UserConfig.Instance.CustomStrings.Length. It calls it in the loop that fills each row, and again in RegisterEvent, which wires the close button, the list click and a submit handler per row. The accessor probably lives in DlgBase and just returns the typed behaviour. The only problem is the name, which suggests a side effect that doesn't happen.

I'm renaming the accessor to GetBehaviour() and updating every call site. One alternative is to keep ShowDpad() as a forwarding alias so fewer files change. That would leave two names for one thing, and the misleading name would keep showing up in new code, so I'd rather switch everything over. I could also cache the behaviour in a local inside each method. That changes how each method reads, and it isn't needed for a pure rename.

The control flow stays exactly as it is. A missing row or input still returns from the fill method. In RegisterEvent, a missing row still ends registration and a row with no input is still only skipped. The same rename is needed in the other dialogs that derive from DlgBase, such as the VIP gift panel, DlgFriendHelp and the equipment panel, and in their doc comments. I still need to check the whole project for any remaining ShowDpad references. The build is the main check. Beyond that, a test should confirm that the custom list is still padded to the CustomStrings length and filled, and that the close and per-row submit handlers are still registered.